In the sensors view, calling Load more than once makes the same sensors appear twice in the list, and again on each further load. Every Load should show the model's current sensors exactly once, so refreshing the view does not pile up duplicate rows.

Load already clears the Sensors observable collection when _model.Sensors is not null, then loops over the model's sensors. The field-level _normal and _lights lists, which the loop probably uses to split sensors into normal ones and lights, are never emptied. A second Load adds the same sensors to them again, and the view then shows repeated rows. The comment above the fields even states that they are never cleared.

I'll clear _lights and _normal right after Sensors.Clear(), inside the same null check. That keeps the existing behaviour that a null model leaves everything untouched. Reassigning new lists would also work, but if anything else holds a reference to them it would keep seeing stale data, so clearing is the better choice. I'll also update the comment to say the lists are refilled on every Load. A test should call Load twice on the same model and check that each sensor appears exactly once.